The "Wenn eine Datei schon existiert" dropdown in the extract dialog opens on the wrong entry. The overwrite mode passed in picks a different choice than the one it names. It should open on the matching choice, so users don't overwrite or skip files they meant to keep.

ExtractDialog builds the overwrite ComboBox from a fixed list of three labels: "Überschreiben", "Überspringen", then "Umbenennen". It picks the starting entry with SelectedIndex = (int)overwrite. The comment says the labels follow OverwriteMode order. That no longer holds: the enum now appears to run Rename, Overwrite, Skip, with IfNewer last, and callers like MainWindow now use OverwriteMode.Overwrite instead of Yes. So the numeric cast lands on the wrong label. I'll put the labels in the enum's order, "Umbenennen" first, and keep the cast rather than adding a mapping table. I'll also note in the comment that IfNewer is not offered.

Where the selection is turned back into an OverwriteMode, it probably casts the index the same way, so it should line up again, but that still needs a look. Passing IfNewer would give index 3, one past the three items, so I need to check how that case behaves. A test should open the dialog with each of Rename, Overwrite and Skip and assert that the matching label is selected and read back.